The unemployment total in the GALVADOR totals leaves out the late filing fee and any previous underpayment. It only counts tax plus penalty, less credit. Companies with those charges get a total that is too low. The total should include both charges so that it matches what is actually owed.

Right now empTotal is built as empTax + empPenalty - empCredit. empCredit is read through dataProvider.TotalLiability and used as stored, without the negation that other totalers apply. The comment says explicitly that only tax, penalty and credit go into the sum. Values for the late filing fee and previous underpayments are probably already fetched above into empLateFee and empPrevUnderpayments, but they never reach the total. I still need to confirm that those variables exist with those names and come from the same liability source. That is the gap.

The fix is to add both amounts to the sum and keep subtracting the credit as stored. I will not change how the credit sign is handled. The comment also needs rewording so that it lists all five inputs. Its example of 150 + 10 − 20 = 140 still holds when the fee and underpayment are zero. A test should pin down that example. A second test should set a non-zero fee and a non-zero underpayment and check that each raises empTotal by exactly its amount.